After the level timer runs out, or after the player is wasted or fails a level, the Restart and Menu buttons on the dialog do nothing: the requested scene never loads. These buttons should load their scene about two seconds after being clicked.

Both failure paths keep reporting every frame. In TimeCalculation, once myTime drops below zero, the else branch calls TimeUp on every later frame, even though isGameOver is already true. TimeUp leaves Time.timeScale at 0. Restart or Menu sets timeScale to 1 and starts LoadGame, whose WaitForSeconds runs on scaled time. The next TimeUp call sets timeScale back to 0, so the wait never ends. MissionFailed.Update has the same flaw: it reports LevelFailed or Wasted on every frame while health is zero or below, and that probably re-freezes time too.

The fix is to report once. The else branch only fires while isGameOver is false, and MissionFailed disables itself on its first report. One edge case remains. On a timed level the player can finish with little time left and click Menu while the countdown is still running. It would hit zero during the wait and call TimeUp. So LoadGame clears canCalculateTime before it waits. Tests should cover Restart after time-up, Menu after completing a one-second level, and Menu after the wasted dialog. Each should run about 2.1 seconds and check the requested scene.